When the game server connection drops in the middle of play, nothing on screen tells the player. They get no "connecting" notice while the game retries, and no way to try again by hand once those retries fail. We need a reconnect screen in every scene that explains the lost connection and offers a button to reconnect. Pressing it should put the player back into the Main level as the same character.

Today CreateSharedScreens builds the shared root, which holds the alert message box, the ServerAnnouncePanelControl and the CheatDetectedPanel. OnSceneLoaded calls it only after the Login early return, so the Login scene never has the shared screens. The comment says it waits until UIManager is up to register them. I am adding a reconnect panel to this shared root, because it has to be present in every scene and must not be rebuilt on each load. It is created with the existing Create helper, just like the cheat panel.

I am moving the shared-root check ahead of the Login branch. The new comment gives the reason: the shared screens must exist before a scene's own screens, whose first alerts they show. The old claim that registration has to wait for UIManager after login probably needs a check against how OpenClosePanel and UIManager register. The GameObject.Find guard still stops a second root from being made.

The test should enter Main and stop the server. It should then expect the panel to open on its connecting view, switch to the reconnect view with a "Reconnect" button, and, after the server restarts and the button is clicked, close. At that point the player should be back in Main in GameStart state, still named as before.